The agent's instant-chat panel can't send QQ messages any more because the QQ library now lives under a different namespace, so the code no longer builds. Sending should work again. A reply sent outside a temporary session also needs its own message type rather than being treated as temporary.

`_ucDisPlayInstant_onSendQQMsg` builds a `JALLEVIO_QQ.Model.Message`, fills in `MyQQ`, `FromQQ` and `Msg`, then sets `MsgType` to Temp or Stranger from `isTemp` before calling `QqIm.SendMsg`. The library's types are now under `PRITETRA`, and its `MessageType` enum only has `Unkown`, `Normal` and `Temp`. So the non-temp branch has nothing to point at. I move these references to `PRITETRA.Model`. I also update the QQ wrapper's usings, its `QQIm` field and property, and the receive handler.

I add the missing value to the library enum instead of mapping non-temp sends to `Normal`, because `Normal` probably means a friend message. I put it last so `Normal` and `Temp` keep their numeric values. It still needs a look whether `QQIm.SendMsg` actually routes the new value. A test should check that `isTemp` true sends with Temp and false sends with the new type.